The pet tests cover seeking and applying presents, but two pet flows have no coverage. The first is hatching an egg. When the server sends a new pet, the gain window should appear with the pet's name, and confirming it should open the pet window. The second is upgrading a pet skill. Pressing upgrade should send the request. A successful reply should swap in the next-level skill, show a success toast and refresh the name in the window. A reply that does not raise the skill should show a failure toast and leave the skill unchanged. Regressions in either flow currently go unnoticed.

The test class already has helpers I can rely on. Lord sets up a logged-in player, Push delivers a server message and steps until a condition holds, StepUntil and Frames advance time, Open finds a window, Click presses a button, Received checks an outgoing command, and LastToast reads the last toast. The present-seeking test ends with a Click followed by Received(CMD_GAME.SUB_G_SEEK_APPLY_PRESENT), so both new tests can follow the same style. No production code changes; I am only adding two facts.

For hatching, I push SUB_G_PET_INFO on MAIN_G_PET_EVENT_CITY with a PetInfo for pet id 1041 and change id 2. I wait until PetData.myData.changeInfo contains key 2, then wait until "WndPetGain" exists and give it one more frame to fill in its labels. The assertions are that lbName reads "水灵", and that after clicking btOK a "WndPet" object exists. I call BaseWnd.GetLayer(LAYER_MESSAGEBOX) first, probably so the layer exists before the gain window is created. How the name comes out of config tables still needs a look, so the expected text should be checked against that data.

For skill upgrade, I seed PetData directly instead of going through the server. I set a petInfo at grade 5 and add change id 1 with skill 101. I open the window with WndPetSkillUpgrade.Create(null, 101) and check that it shows "重击". Clicking btUpgrade must send SUB_G_PET_SKILL_UPGRADE. The success reply carries iSkillID 102 and iPetChangeID 1, with zero-filled four-element resource arrays so the handler does not trip over null arrays. After it, changeInfo[1] must hold 102, the toast must be "技能升级成功", and the open window must relabel itself "火球术". That last check pins down that the window refreshes itself, not just the stored data.

The failure case is the subtle part. I resend the same reply. Since the stored skill is already 102, the handler should treat it as not upgraded, toast "技能升级失败", and keep 102. This relies on the handler comparing the returned skill with the current one, and I should confirm that is how failure is detected before trusting the test. I wait on the toast text rather than the data, because the data does not change in the failure case.